The IPC message types that the editor sends to the Unity renderer have been renamed and regrouped, and the helpers that build and send those messages still use the old names, so this code no longer matches the enum. Every helper should send the same message it sent before under the new naming: the window handle at startup, the option flags, commands, the start and end of an entry's transfer, and FLVER model bytes. Payloads and behaviour must not change, so the renderer keeps getting exactly the bytes it expects.

Each helper here wraps a byte buffer in an IPCMessage and passes it to Interop.SendMsg. The init message carries the Unity window handle as 8 bytes. The options message packs the config flags one byte each. A command is only the 4-byte command code, and the args parameter is ignored. The start message calls Interop.AbortAllMsgs first and then sends the expected packet count. The done message has an empty payload. The FLVER message is a 4-byte index followed by the model bytes. The only thing wrong is the enum member each helper refers to: InitData, OptionsData, CommandData, Start, Done and FlverData are being replaced by Init, Options, Command, Entry_Start, Entry_Done and Bytes_FLVER.

I change only the enum member in each call. I leave the buffer building, the abort-before-start ordering and the method signatures alone, because callers and the renderer depend on them. I could add aliases to the enum so the old names keep working, but two names for one message would blur the new grouping, where per-entry framing sits under an Entry_ prefix and raw payloads under a Bytes_ prefix. Updating the call sites directly is cleaner.

SendDdsBytes takes its IPCMessageType from the caller, so any call site that still passes an old DDS-related name has to be found and updated elsewhere. That still needs a look. I also need to check that the renamed members keep the numeric values the renderer side decodes, because a renumbering would break the protocol even though everything compiles. A test should capture what each helper hands to SendMsg and assert the type and the exact payload. For SendStart it should also assert that AbortAllMsgs runs before the send, and for SendFlverBytes that the index sits in the first four bytes.